Snapshot images in MovieMaker are saved to paths built by gluing a hard-coded backslash between the folder and the file name. Separators can end up doubled or wrong, for example when the folder already ends in a separator or on a platform that uses a different separator. Snapshot saving should produce correct file paths regardless of how the target directory is written.

Both snapshot-saving spots in this file build the target as dirName or dirname plus "\\" plus name, and then call bitmap.Save with the jgpEncoder and lencoderParams. That assumes a Windows separator and a directory string with no trailing separator. If the user picks a root like "C:\" or a path that already ends in a slash, the result has a doubled separator. Any non-backslash platform gets a file name with a literal backslash in it. I'll switch both calls to Path.Combine(dirName, name), which inserts a separator only when one is needed and uses the platform's own separator. The file name logic (_snapshotName + i + ".jpg") stays as it is.

The same hand-concatenation pattern appears in the Hugin export and core export code, so those sites get converted together for consistency. I need to confirm that System.IO is imported here, or Path will not resolve. A test should save a snapshot into a directory with and without a trailing separator and check that the file lands at exactly the expected path.